Several platform settings cannot be edited or saved properly in the settings tree: the PS4 share-parameter file and the Switch authoring editor path get no usable input gadget, and HTML5 index and loading values are probably not written back. They should behave like ordinary filename or text settings and persist.

The settings tree picks a setup routine per ePrefType from a lookup table, and its save routine switches on the same type. For text-like types it casts the gadget to IInputGadget, takes ValueToString and calls SaveSetting. Neither the table nor the switch lists ps4_share_param or switch_authoring_editor. The save switch also does not list html5index or html5loading. So these preferences probably have no gadget built, or their value is never saved. What the default branch does for them still needs a look.

These values are all single strings, and the two file-picking ones are really filenames. So I map ps4_share_param and switch_authoring_editor to PrefSetup_text_filename rather than writing new gadgets. I add all four types to the shared string save case. The HTML5 types probably already get a gadget from elsewhere, so I only need to check that their gadget implements IInputGadget. Otherwise the cast yields null and the save fails. A test should build each of the four types, change the value, save, and check that the stored string round-trips.